When the scene is set up, the car's joystick control is fetched back by a separate type lookup on the controls object, after the texture was already added a few lines earlier. This is an extra, roundabout step in setup code that tests drive directly. The car should keep the same texture, assigned right where it is created.

Right now the setup adds a GUITexture to the controls GameObject and throws the return value away. Then, after the touch buttons are wired up, it does GetComponent(typeof(GUITexture)) on that same object and casts the result to fill car.joystickControl. The lookup only works because exactly one GUITexture sits on that object. It also hides the link between adding the texture and the car using it, and a later change to the component setup could quietly make it return something else or null. Since Add<T> already hands back the component, the simplest fix is to assign its result to car.joystickControl on the spot and drop the later lookup.

Nothing else in this setup has to move. The steering, touch and pedal wiring stay as they are. A test should check that car.joystickControl is the very GUITexture instance on the controls object, so steering and pedal input still reach the car.